The RPL reader's record classes are split across two namespaces. Every concrete record, such as the tablix classes ColumnsWidths, RowHeights, TablixMemberDef, TablixRow and TablixStructure, lives in C1Ssrs.RplReader.Recs. The bases they build on (RplRec, RplContainerRec) and the CreateRplRec factory sit in C1Ssrs.RplReader.RplRecords. That makes the code awkward to read and to extend, and anyone writing or consuming records has to know both namespaces. I want the base types to be reachable from the same Recs namespace as the records themselves, with no change in how any record parses.

Right now each tablix record class derives from a base spelled out as C1Ssrs.RplReader.RplRecords.RplRec or C1Ssrs.RplReader.RplRecords.RplContainerRec. The static constructors fill their RecTable instances with factories created as C1Ssrs.RplReader.RplRecords.CreateRplRec. The file's own namespace is C1.Win.C1Ssrs.RplReader.Recs, so the records sit in Recs while their bases do not. That is the inconsistency I'm fixing. The base types and the factory delegate are being brought into Recs, and every reference here has to follow them.

I could drop the qualification and write plain RplRec, since the file is already inside Recs. Another option is a using alias. I prefer to keep the fully qualified C1Ssrs.RplReader.Recs.* form. The file already writes other types that way, for example C1Ssrs.RplReader.Recs.RecTable and C1Ssrs.RplReader.Recs.TablixCorner inside the TablixRow static constructor. Keeping that style turns the edit into a mechanical rename of the namespace segment, which is easy to review and leaves no room for an accidental resolution to some other RplRec. That name still resolves from inside C1.Win.C1Ssrs.RplReader.Recs because lookup walks out through C1.Win.

What must not move is the content of the tables. The keys stay the same. So do the default values: the null defaults for DefinitionPath and the string children, 0 for Level and MemberCellIndex, -1 for RowIndex, DefIndex and RecursiveToggleLevel, and TablixMemberDefState.None and TablixMemberState.None for the state enums. Each lambda must still return the same StringRec, Int32Rec, EnumRec<T> or tablix child record such as TablixCorner. Order matters for the header cell table. It copies TablixCellBase.s_Table before adding its own RowIndex entry, and it relies on that class's static constructor having already run. So I'll change only the namespace text on those statements, not their sequence.

This can't be done in this file alone. TablixCellBase and TablixBodyRow, TextRun, and the item properties class that registers ActionInfo, ToggleState and similar children all reference the same bases and factory. Doc comments also carry crefs like RplRec.RecType, and those have to be updated or the documentation build will warn. Anything else in the project still naming RplRecords needs a search, and I expect the declarations of RplRec, RplContainerRec and CreateRplRec to move as well. One related point needs a look: the type-code child now wants an EnumRec over a TypeCode defined in Recs rather than System.TypeCode. Since Recs would then declare its own TypeCode, any unqualified TypeCode in this namespace binds to it. Code that wants the framework enum has to say so explicitly.

On edge cases, I'll check that no two types with the same simple name end up in Recs after the consolidation. Beyond the TypeCode question, that means making sure none of the moved base types shadows something the records already use. Anything that derives from these bases outside this assembly would also need recompiling against the new location.

For tests, the first bar is that the solution compiles with no remaining reference to the old namespace. Past that, I'd parse an RPL stream containing a tablix. The ColumnsWidths and RowHeights arrays, the TablixMemberDef children and the TablixRow corner, header and body-row children should come out identical to before. Absent children should still yield the defaults listed above, for instance a header's RowIndex of -1. That confirms the static tables were rebuilt unchanged.